The admin helper class in Lorvanex.Objects shares a single static command object across all callers. Under concurrent web requests, logins, admin lookups and updates can trample each other's command text or hit an open reader on the same connection. This produces wrong results or exceptions. Each of these data operations needs to run without interference from other requests, so that admin login and profile edits behave correctly when the site is under load.

Right now Login, getLoginedAdmin, Update and CheckExistAdminUserName all assign to the shared static cmd.CommandText and then execute it. Nothing stops two ASP.NET requests from interleaving. One thread can overwrite the command text after another has set it. Or one thread can call ExecuteScalar while another thread's reader from getLoginedAdmin is still open on the same connection. The cause is the shared static state, so the simplest fix that fits the existing structure is to serialize access. I'm wrapping each method body in lock (db), using the shared db object as the monitor. Creating a fresh connection and command per call would be cleaner, but it would mean reworking how cmd and db are set up. It would also mean reworking how the other object classes presumably use them, and that goes beyond this fix.

The edge case is Update. It calls CheckExistAdminUserName while already holding the lock. C# Monitor locks are reentrant on the same thread, so the nested lock (db) won't deadlock. Returning from inside the lock is fine, since the lock releases on exit or on an exception. getLoginedAdmin reads through the reader and closes it before leaving, so the reader never outlives the lock. Other classes that share db and cmd probably need the same treatment, and I'll check them. A test should fire concurrent Login and getLoginedAdmin calls and assert that each returns the correct admin and that no exceptions are thrown.